The shared context-menu "Reset" handler decides which box to clear by reading a private integer field named `flag`. The name says nothing about its purpose. Readers have to trace the three mouse-down handlers to learn what it holds. I want it named for its role, with the behaviour unchanged.

Today a right-click on the pattern box, the sample text box or the results control sets `flag` to 0, 1 or 2. It starts at -1 until the first right-click. `meuReset_Click` then switches on it to clear only the control that was clicked, for example emptying `txtRegexString` for 0 and `txtSourceText` for 1. The doc comment above the field already explains this. The name is the only weak part, and a generic name like `flag` makes a field this easy to misuse.

I'll rename it to `resetTarget`. That says what it is for: the control that the shared reset should clear. I considered replacing the integers with an enum, but that is a larger change than a readability fix needs. The rename covers the declaration, the three mouse-down assignments and the switch. I'd still search the project for any other use. The -1 initial value stays, so a reset before any right-click still matches none of the cases shown. A test should check that each right-click followed by Reset clears only its own control.